The item-spawning code in StageSpawner is hard to read because of how it names things. The local that holds an item taken from ItemsPool is called `Instance`, which reads as if it were a freshly instantiated object. The special-item check is also stored in a throwaway flag with a misspelled name before it is tested. Nearby scripts have similar misleading locals.

I want these names to say what they hold, so that the pool-or-instantiate logic reads correctly at a glance. Spawning behaviour must stay exactly as it is.

Both spawn paths in StageSpawner, the SpawnOnAllGroup branch and the per-template branch, work the same way. They pick a random index into `Templ.Items` and search `ItemsPool.ItemsPoolList` for an object whose name matches. If one is found, they take it out of the list, clear its parent, and place it at the template's position and rotation. Otherwise they instantiate the prefab there. The trouble is that the found object is called `Instance`. It sits right next to `ItemInstanceObject` and the `Instantiate` call in the else-branch, so a reader can easily think both branches create something new. Calling it `PooledItem` makes clear that this branch reuses an existing object, and that `ItemInstanceObject` is simply whichever object ends up being used.

In the per-template branch, the result of `CheckSpawnSpacailITmes(Templ.transform)` goes into `CheckForSpacailItems` and is tested on the next line. I'll test the call directly in the `if`. The comment above already says a true result means a special item took the slot, so the extra local adds nothing. I'm leaving the method's own misspelled name alone, because renaming it would reach into its callers, and this work is local names only. The same kind of cleanup applies elsewhere. In GeneratePlateform a local called `gameObject` hides the component's own property, so `block` is better. The fly and bullet boxes are stored in a local called `Magnet`, which shares its name with the Magnet component; `FlyItem` and `GunItem` fit better. In the demo setup, `kind == 0` should read `Kind.none`.

Every change is a rename or an inline, so the order of calls and all side effects stay the same. Tests should confirm that behaviour. When the pool holds a matching name, that object is reused: it leaves the list, has no parent, and sits at the template's position and rotation. When the pool has no match, a new prefab is instantiated. When the special-item check returns true, no normal item is spawned for that template.